Several player tests each repeat the same run of commands and state checks that walk the second player process from the title screen to the city as a new user. Four copies are hard to keep in step. The tests should share one way of doing this, so that a change to the onboarding flow is made in a single place.

In this test, the visitor process is driven by hand, and the same pattern appears in the friend, multiplay and buyout tests. The test waits until the visitor has seen TitleState. It then taps Start, Skip, the Bill company and Ok, and waits for LoginBonusState. It closes the login bonus and waits for InGameState. Every wait runs the in-process player's loop through player.RunUntil, with limits of 120, 180 and 120, and each failure reports the process's Tail(). Because this flow is pasted into every test, any change to a panel path or timing has to be made in each copy.

The sequence belongs to the second player, so I'm putting it on PlayerProcess as a method that takes the InProcessPlayer, since that player's loop has to keep running. That mirrors player.ToTheCity(). Tap paths, waits, limits and Tail() messages stay exactly as they are, so the tests keep the same behaviour and the same failure output. While I'm at it, I'm also sharing the Enter command string and the m_tournaments reflection from MultiplayTests, and removing a stray comment.